The experiment script-execution cross-domain service no longer lines up with the shared contracts around it, and it reports the wrong default data view. The pattern cell type it uses should be the one from the common test-cell contract. Script conversion and script loading should go through their current entry points. Loaded scripts must include their content, because that content is turned into per-cell Lua. A script execution's default data view should be its single-cell view, not the all-channels view. Without this, the service does not build against the current domain, and clients highlight the wrong view.

Today the service aliases ScriptExecutionTestCellPatCellType to a type in the Measurements models namespace. It refers to ExperimentDataView through a relative Execution.ExecutionControl path. It calls scriptCrossDomainService.LoadAllAsync with includeTestCells: true, and it converts composer content with lua.ConvertToLua(usedScript.Content) as an extension-style call. When it maps a script execution's data views, it sets IsDefaultScriptExecutionDataView when the view's type is DataViewType.AllChannels.

Several of these references now point at shapes the rest of the domain has moved away from. The pattern cell type belongs to the common test-cell contract, SollaRix.Server.Domain.Common.Contract.TestCells.TestCellPatCellType. I retarget the alias rather than rename every use, so the rest of the file stays untouched. The relative ExperimentDataView path is ambiguous, so I qualify it from Experiments.Execution.ExecutionControl. The sibling cross-domain service should also convert scripts with ScriptConversionHelper.ConvertToLua(baseScript, content), so I use the same static form here. I then chain ReplaceWeightSection with the test cell's CellBuild.Fields as before, so each cell still gets its own Lua.

The loading flag matters for behaviour, not only for compiling. The code reads usedScript.Content to build the Lua, so the scripts have to be loaded with their content. withContent: true states that directly, while includeTestCells described something the conversion never relies on. I still need to check that LoadAllAsync really fills Content when that flag is set, and that none of my code here depended on test cells riding along on the script.

The default-view rule changes from AllChannels to SingleCell. The data views are already filtered to those with a slot bound to this script execution, so the flag marks the single-cell view for that execution. I should check whether more than one SingleCell view can share an execution's slots, because then several views would be flagged as default. I should also check that clients treat the flag as a hint, not as something that must be unique.

A test should pin down three things. First, for a script execution with both an all-channels and a single-cell view, only the single-cell view comes back with IsDefaultScriptExecutionDataView set. Second, scripts loaded for an experiment carry non-empty content. Third, the resulting Lua has the weight section replaced per test cell, so two cells running the same script get different text when their build fields differ.